Each engine test class resets a different subset of the game's static flags by hand: the tap window, fog away's countdown, the chest opener, and the level-up view. Each class also keeps its own copy of the same Text, Shown and Value helpers. A test that forgets a reset sees state left behind by an earlier game, so it can fail depending on run order. Every new game in the tests should start with statics the way a fresh process has them, and the shared helpers should exist in one place.

Right now BoostTests clears FogAwayActiveCommand's private static isCountingDown through reflection in its constructor before it calls Start. RoomTests resets TapCommand's static time. ShopTests and BattleTests clear OpenChestCommand.opening, and BattleTests also clears LevelUpMediator.isActive. None of the classes covers all four. The cause is that these statics outlive each game, while the engine clock and coroutines restart with each one. I'll move every one of these resets into the GameStart constructor, ahead of EngineLoop.Reset, so that any GameStart begins clean whatever class creates it. BoostTests reaches this through its Start() call, which probably builds a GameStart; I still need to confirm that.

The duplicated static helpers, including BoostTests' Value over BigDouble, become public statics on GameStart. Each test file then imports them with a using static directive, which keeps every call site unchanged. BoostTests keeps its own text lookup, because it also falls back to TMP_Text. The check that matters is that the suites pass in any order, and especially that a fog-away or chest test still passes when it runs after one that left a flag set.